Callers throughout the editor and settings screens name audit event labels by their full presentation-layer models path. That ties every audit call to the label enum's current namespace, so it cannot be relocated or shared without breaking these call sites. In the group editor, the cleanup that unlinks a deleted tube group from tasks spells out that long path on every audit call. I want every caller to refer to the label enum by its plain name. The audit entries themselves must be unchanged: same descriptions, titles, event-type text and detail arguments.

The group editor has a cleanup routine that runs when a tube group is deleted. It walks the workflow's tasks. Any task whose input, output or aux group index equals the deleted id has that index reset to -1 and gets one audit entry per slot. It also checks four task variables: plate/rotor/cup group, sample/solution tube/tip group, input tube settings group and waste tube/tips group. For each, if the value contains ':', the second ':' field is converted with Convert.ToInt16. When it matches, the value becomes "*" and a matching audit action is reported. After the loop, SelectedGroup goes to -1, Editor_Workflow.needToSave is set, and a deletetubegroup entry is written. Every one of these audit calls passes its event type as PresentationLayer.Models.EnumAuditEventLabel.Something.ToString.

That full path assumes the enum sits in PresentationLayer.Models. The same pattern recurs in the tubes editor, deck configuration, deck calibration, the update manager, validation and the settings module. Some of those use the shorter Models.EnumAuditEventLabel form, which carries the same assumption. If the enum is relocated, probably to a namespace that is imported project-wide, every qualified reference fails to compile. So the need is mostly mechanical, but it is spread widely.

I'll drop the qualifier and write EnumAuditEventLabel everywhere. I could instead keep qualifying with the enum's new namespace. That just swaps one hard-coded path for another and keeps the lines long. I could also add a per-file import alias, but that multiplies boilerplate across many files. The calls to Models.AuditTrailsModel.ReportAction, and the daltaRa.PresentationLayer-qualified variant in the tubes editor, stay exactly as they are. Only the label argument changes. I'm not touching the group-cleanup logic, its -1 and "*" resets, or the Int16 conversion the comment warns about.

The event-type text comes from ToString on the enum member, so it is the member name. As long as the members keep their names, including odd casing like deletetubegroup and DeleteTubeGroupfromTaskMethod, the audit trail text is identical. I still need to check two things. First, that no other type named EnumAuditEventLabel is in scope in any of these files, since VB would then report an ambiguity or silently bind to the wrong one. Second, that the namespace now holding the enum is actually imported, either at project level or in each file. The settings module assigns the label to a local eventType string before calling ReportAction, and that path needs the same treatment.

Other files probably reference the qualified form too, and I'll search the whole project for both PresentationLayer.Models.EnumAuditEventLabel and Models.EnumAuditEventLabel rather than trust the files I already know about. Any leftover reference becomes a build error once the enum moves. That error is easy to catch but would block everyone. Designer files and modules count as well. So does any code that parses the label back from a string, if it uses the qualified type.

A test should pin down that the audit output is unchanged. Deleting a group referenced by a task's input slot and by a loop variable should produce the DeleteTubeGroupfromTaskMethod and DeletefromLoopMethod entries with the same arguments as before. A final deletetubegroup entry should follow with the group id. A clean full build of the solution covers the namespace side. Comparing recorded event-type strings for a few screens before and after, such as the menu click, rack replaced and unit change, guards against binding to a different enum.